The WebAPI keeps its own private copy of the UDP command shape it sends to the Processador. That copy can drift from the shape the rest of the system uses. The API should send the command type shared through Framework instead of a duplicate, so both ends agree on one definition.

Today the equipment shapes file in Rennerio.Acesso.WebAPI.Classes.Equipamentos defines a Comando class. It has TipoEquipamento, CodigoCliente, CodigoEquipamento, TipoComando and a string array of Parametros, and it is what the API serializes and sends over UDP to the Processador. Framework's Util already carries a Comando. Keeping a second class with the same name invites divergence. It also makes the using directives ambiguous once a controller imports both namespaces. The fix is to delete the local class and let callers use Util.Comando. The header comment then says the command comes from Framework, while the equipment entry and passage shapes stay here.

The controller that builds commands loses its using for the Equipamentos namespace and gains a static using of Rennerio.Acesso.Framework.Util. Other callers probably need the same switch. I still need to check that Util.Comando has the same property names and types, so the serialized payload the Processador reads stays the same. A test should pin down that a command reaches the Processador in that shape.